The spouse's current-year qualifying rural capital allowance field does not refresh the dependent figures while the user types. Other spin fields on this form update as soon as their text changes. This one should update the same way, so the totals on screen stay correct.

Right now txt_qualruralcapallspouse_cy is wired to three handlers. Spin goes to txt_recalculatedincomeself_cy_Spin, KeyPress goes to txt_excessreliefself_KeyPress, and Leave goes to txt_stallionfeeusedself_cy_Leave. It has no TextChanged subscription. So typing a value changes nothing until the user spins the control or leaves it. Its sibling fields probably share txt_recalculatedincomeself_cy_TextChanged, because the Spin handler follows the same naming pattern. That shared handler is the obvious one to reuse. I don't want a new field-specific handler that duplicates the recalculation.

The fix is one more subscription in the designer initialisation, placed next to the existing ones. I still need to check that the shared TextChanged handler copes with an empty or partly typed value, such as a lone minus sign. I also need to check that it doesn't fight with the Leave handler if both trigger a recalculation. A test should type a value into this field and confirm the dependent totals update before focus leaves.